Two things go wrong after a round. When the player wins and gets to lead, the "your turn" blink marker stays where it was instead of moving to the player's side. And while the opponent leads, stat buttons can still be clicked, so the player could pick out of turn.

The round-end logic in CardsPlacement already gives the lead to the winner. When w == 1 it sets deck and turn to 1, but it never moves blinkown. The marker therefore keeps pointing at whoever led before. I plan to set blinkown's x position to -250 in that branch and keep its y as it is, the same way the marker is positioned elsewhere. The stat buttons have a separate cause: in the Host test harness they are created interactable by default. A button is therefore open even when the opponent holds the lead. I would rather have every stat button start out locked and let the screens open the top card's nine on the player's turn. The other option, shutting buttons on the opponent's turn, is harder to get right.

The tests should pin down both behaviours. After the player wins a round, Show("blinkown") should report an x of -250. Straight after EnterMatch, with the opponent leading, no shown stat line (one containing '_') may also be interactable. I check that before stepping any frames, so that no button slips through.